The switch designer's font-change and content-visibility handling still checks the old undo/redo transaction states, which the transaction API no longer provides in that form. It should build again and behave as before: no double resizing when fonts are undone or redone, and visibility toggles revert correctly.

Today `ModelPropertyChanged` returns early for `Font`, `FontFamily`, `FontSize` and `FontStyle` changes when the item's state is `Undoing` or `Redoing`, or when it is not a `PropertyTransactionItem`. That early return exists because undo and redo replay the recorded size, and resizing again would apply the change twice. The visibility branch sets `isReverting` only for `Undoing`, so `BooleanResizeHelper.UpdateSwitchSizeWhenTogglingContentVisibility` shrinks back on undo instead of growing. The other designers now compare against `RolledBack` and `RolledForward` in the same guard, so the old names here probably no longer exist under those names.

I map `Undoing` to `RolledBack` and `Redoing` to `RolledForward`, not to `Undone` and `Redone`. Those states also appear elsewhere, in a height-recalculation guard and, for `Undone`, a header-editability check. The font guards in the sibling designers use the rolled-back and rolled-forward pair, and I want this one to match them. `isReverting` must stay true only for `RolledBack`, so a redo still grows the switch. Tests should check three things. A fresh font edit resizes, and an undo or redo of it does not. Undoing a visibility toggle restores the previous size, and redoing it grows again.